The test suite has three separate ways of dealing with modal windows that a command opens. The EtherCAT helper only answers message boxes. The motor DB tests have their own runner that fills in file dialogs and forms. The main window tests have a helper that just closes modals by type. They differ in what they return, how they pump the UI, and whether they wait for background loading to finish. I want one shared helper that handles message boxes, file dialogs and any other modal window, so these test files can all use it.

Today `Ui.Answer` starts a 50 ms WinForms timer. On each tick it looks for open forms whose type name is "MessageBoxForm", records their `msgbox_text` by reflection and sets `DialogResult.Yes`. It does not set up the UI context, does not handle file dialogs or other forms, and returns as soon as the action returns. The motor DB `Run<T>` does several things `Answer` lacks: it calls `Ui.UiContext()`, finds a file dialog's form through its private `owner` field, types the file name into `fileNameComboBox` and clicks `openSaveButton`, and hands the first visible form of type T to a fill callback. Afterwards it waits for `DataLoadingManager.Instance.IsBusy` to clear. The main window tests have a separate `ClosingModals` that returns the types of the modal windows a click opens.

I'll widen `Answer` rather than keep three helpers. It gains optional `file` and `fill` parameters and calls `UiContext()` first. After the action it waits for the loader to go idle, inside the try so the timer is disposed either way. The timer will act only on forms that are `Modal` and `Visible`. A `HashSet<Form>` of already answered windows keeps a window from being handled twice while it closes across ticks, which replaces `Run<T>`'s single `filled` flag. Message boxes keep their Yes answer and still report their text. Any other window reports a type name: `OpenFileDialog` or `SaveFileDialog` when the form belongs to a file dialog, otherwise the form's own type name, so callers can assert with `nameof`. A file dialog gets `file` if one is given. Any other window gets `fill` if one is given. Everything left over is closed, which also cancels a file dialog when no file is supplied.

Returning names rather than `Type` objects mixes file dialogs and message texts into one ordered list. The motor DB download test then asserts both the dialog and the done message in order. Motor DB message boxes now get Yes instead of OK. That is probably harmless for boxes with only an OK button, but it needs a check. `DialogField` moves here from the motor DB tests. `Msg` there becomes internal, perhaps for use from other test classes. `ClosingModals` goes away, and the main window tests switch to `Ui.Answer`.

The tests should pin down that a download reports `OpenFileDialog` followed by the done message and leaves the expected values in the drive. Each menu entry should still report at least one modal window, and the PDO mapping and converter forms should appear by name.